When a player lands on Start, the game asks for no choice, but the Buy/Sell buttons keep that turn's handlers bound. The next player's first press then also fires the stale Start handler and mis-applies their turn. Each press should act only on the current player's choice.

Right now the coroutine binds lambdas calling OnNewBuyButtonClick and OnNewSellButtonClick to buyButton and sellButton. It then waits in a loop until isClicked is set, except when code is 4 (Start), where it skips the wait entirely. For the normal codes, the handlers themselves remove both listeners after one choice. For Start nobody clicks, so the listeners stay bound. The existing comment even admits that a late press still runs its handler. When the next player presses, that leftover handler runs alongside the new one.

I'll clear both buttons' listeners with RemoveAllListeners right after the wait loop. That covers every code, including 4. For the clicked codes the handlers have already removed their listeners, so clearing again changes nothing for them. I'll update the comment to match.

The test should send Bob onto Start and check that his position becomes 0 and that play passes back to presentPlayer 0. Then Ann's next Roll and Buy should change only her position and balance, to 6 and 29450.